The comments and XML doc summaries in the brireZa service entry point are written in German. They cover the command-line usage (running an instance in the foreground, /i to register and /u to unregister the "telvovia-Web(<instance>)" service), the Stop and ShowInfo members, and the Mono SIGTERM handling. Neighbouring files are being moved to English, so these comments should become English too, keeping the same meaning. That way anyone maintaining the service host can read them. Program behaviour and any user-facing strings must stay exactly as they are.

The entry point's comments are still in German, while the classes around it are getting English documentation. The class summary documents three invocations: a bare instance name runs that instance's service in the foreground until Ctrl+C, SIGTERM or Stop; "/i" registers the service "telvovia-Web(<instance>)" with the service manager; "/u" unregisters it. Main has a comment explaining why ErrorDisplay.ShowInfoHandler is redirected: a service has nobody to dismiss message boxes. Stop's summary says it ends the service running in Main. ShowInfo's summary says messages go to the MessageLog, once CService.Start has set it up, and to the console. WaitForSigterm's summary explains three points: under Mono, SIGTERM would otherwise end the process at once; Mono.Posix and UnixSignal exist only there, so they are loaded at run time; UnixSignal cannot be used with WaitAny, so a dedicated thread waits for it.

I translate each comment faithfully and keep every technical detail, because these are exactly the facts a maintainer needs. I keep the &lt;/&gt; escapes inside the XML doc summaries so the documentation stays well formed. I keep the service name pattern verbatim, since it is the name the service manager actually sees. The literal service display name is data, not comment text, so I leave it alone.

Only comment text changes here. Argument parsing, the /i and /u checks, and the handler hookup stay the same. Runtime strings such as the German messages passed to ErrorDisplay.Show in CWebServer are outside this scope and are left untouched. No behaviour changes, so no new test is needed. A build should still succeed, with the XML documentation generating cleanly and without malformed-comment warnings.